In the pick-block indicator, the local variable names are misleading. The current pick count is stored in a variable called "max", and the capacity in one called "max max". Readers can easily confuse the two when they touch the fill ratio or the "box is full" check. The names should say what each value holds, with no change in behaviour.

In RunFuction, CBGetNowPickBlock() goes into nPickingMax and CBGetMaxPickBlock() goes into nPickingMaxMax. These feed the slider ratio, the equality test that shows "box is full" once per fill through m_bflag, and the greater-than-zero test that turns on m_gMark. The logic is sound, but each name is off by one level: "max" means the current count. That invites a wrong edit later, such as swapping the operands in the division or comparing against the wrong value. I'll rename them to nPickingCount and nPickingMax, which matches what each getter returns.

This is a pure rename. Every comparison, the division and the message stay as they are. A zero capacity still divides by zero, exactly as it does now. I'm fixing the same kind of misleading naming elsewhere in this pass, such as the HP locals mislabelled as energy and the uuuTex texture variable. No test is needed beyond checking that the slider, the full-box message and the mark still behave as before.